The data logger parameters window lets invalid or unconfirmed settings leak into the running logger. If I enter a graph minimum above the maximum and press Save, the error is shown, but the main window has already taken the bad values. Just clicking the In/Out/All range buttons changes which samples are marked in the log, even if I never save. And when I try to close with bad values and answer "No" to the error prompt, the window should simply stay open for fixing. Only values that pass every check and are saved should reach the logger.

The save handler first rejects any error already shown in LbLErr_Msg. It then copies the graph and log limits and the sampling rate into Master_M_Form and sets iSelectedRange from the radio buttons. Only after that does it clear printableStartTime and call Is_printable, which checks the ordering between fields such as the graph minimum against the maximum. So when that check fails and the save exits, the main form already holds the rejected values, and the sampling loop probably logs and graphs with them. The fix is to move the reset of printableStartTime and the Is_printable call ahead of the copy. A failed ordering check then leaves Master_M_Form untouched. Keeping the reset before the call preserves the intent of its comment: a failed check leaves editing validation active, and only a successful save marks the start time that TimerDL clears 5000 ms later.

The RB_Log_ALL, RB_Log_IN and RB_Log_OUT click handlers each write Master_M_Form.iSelectedRange directly. That bypasses Save entirely, so a choice the user abandons, or makes next to invalid fields, still changes what the logger marks. The save path already sets iSelectedRange from the radio buttons, so I drop the writes from the click handlers and leave that to Save. The handlers keep their UI work: showing or hiding the log weight limits, enabling the save button, and the TimerDDLL and Flag_RB_LOG2 handling. I could instead keep the writes and undo them on cancel, but that spreads the state across more paths than a single point of commit.

In the Closing handler, answering "No" on the error prompt sets e.Cancel, refocuses the offending control and sets SomeDataLoggerParam_incorrect. It then carries on into whatever follows the If block, which probably still treats the window as closing. I clear Master_M_Form.FlagDataLoggerParameters_Closing2 and exit right there, so the main form does not think a close is still in progress. The other branch, which calls DoStop, stays as it is. I also update the summary comment to say that "No" keeps the form shown.

A test should open the parameters form from the menu and enter a maximum of 200 with a minimum of 300. After Save it should expect "(G)Min.:(300) >= (G)Max.: (200)" and assert that Master_M_Form's limits and iSelectedRange are unchanged. A second case clicks a range button without saving and checks that iSelectedRange stays put. A third answers "No" on close and checks that the form stays visible and FlagDataLoggerParameters_Closing2 is false.